In the ladder editor's instruction selection dialog, two things misbehave. Searching for an instruction by its ID passes the grid's full row count as the end of the search range, so the range runs one past the last row. Toggling the Pulse checkbox from the keyboard leaves the dialog's selection-dependent state stale, unlike a normal selection change. Both should behave correctly.

The ID-based search temporarily swaps in the ID-matching handlers, then calls searchData from instructionView.Rows.Fixed up to instructionView.Rows.Count. Row indices in the grid run up to Count - 1, so if searchData treats its end argument as inclusive, the loop can touch an index one past the last row. I'll pass Count - 1 so the range ends on the last valid row. I should still check how the other searchData callers pass their end bound. If they already use Count - 1, this brings the ID search in line with them.

In the key handler, the Pulse cell check is set or cleared with SetCellCheck and the key is marked handled. Nothing then tells the dialog that the current row's state changed. Calling OnSelChange with the instructionView as sender reuses the existing refresh path instead of duplicating its logic. It runs inside the block that changes the check, before e.Handled is set.

A test should do two things. It should search for an ID that sits on the last row and check that nothing goes out of range. It should also toggle Pulse by keyboard and confirm the selection-dependent display updates.